The network form has three bugs.

First, the local Chinese word database's record count is only read when a network link is present. Offline, the form never learns whether the local data has been updated.

Second, a background-image source saved as "照片图片目录" is never recognised when it is read back from the settings XML. The photo-directory choice is lost on reload.

Third, typing in the search box does nothing. The handlers for key-up and text-change exist but never run.

The form needs to behave correctly whether or not it is online, and these three things should simply work.

In the form's load code, the block that opens data\hzck.mdb through DataSeek with "select ID from hzck" sits inside an If NetLinkYN check. That block sets recodNum from MdbTable.Rows.Count. Without a network link, recodNum is never filled, even though the query is purely local. The fix is to drop the condition and always run the query, keeping the strOK guard so a failed DataSeek still skips the count.

The Select Case on yfjb, read from the "背景图来源" title, has its first case written as " 照片图片目录" with a leading space. The saved value has no such space, so the comparison never matches. Per the comment, an unmatched value leaves BackImgType unchanged, so the photo-directory option silently falls back to whatever BackImgType held before. I could Trim yfjb instead, but the literal itself is simply wrong, so I correct the literal.

mnuTextBox_KeyUp and mnuTextBox_TextChanged both work on RichTextBox1, but neither has a Handles clause. The fix is to attach them declaratively with Handles RichTextBox1.KeyUp and Handles RichTextBox1.TextChanged, in line with the WebBrowser1_ProgressChanged wiring elsewhere in the partial class.

I still need to check that nothing else in the partial class adds these handlers with AddHandler, because that would make them fire twice. A new RichTextBox1_KeyDown suppresses Enter, and KeyUp should still fire alongside it, but that interaction is worth confirming. TextChanged already exits early while blnStart is False, so it should be harmless if it fires during initialisation.

Tests should cover three cases:
- recodNum is populated with the network absent;
- "照片图片目录" maps to BackImgSelectType.照片图片目录;
- typing into RichTextBox1 triggers both handlers exactly once.